The quest-rotation check in determine_quest_status uses the cryptic locals PP and QR. A reader has to decode them before the 8-hour rotation logic makes sense. Give them descriptive names so the method reads plainly, with rotation behaviour exactly as it is now.

Right now determine_quest_status takes the time since questdate into PP. It then computes QR as the number of whole 28800-second periods, rounded down. For each of the three quest slots holding a non-zero quest, it rotates the quest when QR is above zero and resets questdate to now. The logic is fine, but the names tell a reader nothing, and even the comment has to explain what QR means. Only the names change. PP becomes since_questdate, a TimeSpan, and QR becomes periods, matching the comment's own wording.

I am keeping the arithmetic as it is rather than tidying the modulo-and-divide into a simpler floor. That way the rename cannot shift any boundary, such as exactly 28800 seconds. The comment's examples stay correct: 20000 s gives 0 and 30000 s gives 1. Both names are locals, so nothing outside the method needs updating. The change follows the same kind of local renames being made elsewhere in the project.